The election roll import code and its tests use 個人番号 for the per-person number read from the host file, and 台帳番号 for the number of a ledger version (one row of 名簿登録状況). The term 個人番号 is misleading here, since it usually means the national individual number, and what the host actually sends is the person's ledger number. Users see this label in the preview column header and in error messages such as "個人番号 9:台帳にないため異動できません。". The per-person field should be called 台帳番号 everywhere: in code, database columns, headers and messages. The ledger-version identifier needs its own distinct name.

Right now st選挙人 has the fields 台帳番号 and 個人番号. 個人番号 is the person's identifier from the host file. It is mapped from item code "001" in Cホスト項目設定管理, shown as a column header in the preview, written into [選挙人台帳] and [仮選挙人台帳], and used in the error text built in 選挙人台帳登録. 台帳番号 is mapped from "002". It identifies which ledger a row belongs to, and it is the key of [名簿登録状況] that 名簿登録日指定台帳ＤＢ番号取得 returns. The function's name already says ＤＢ番号 even though it hands back something called 台帳番号, so the naming is already inconsistent.

The fix is a two-step rename that swaps meanings. The ledger-version field becomes 台帳ＤＢ番号, which matches the existing function name. The freed name 台帳番号 then goes to the per-person number that used to be 個人番号. I considered changing only the user-facing labels and leaving the columns and fields alone. I rejected that, because the code would then say 個人番号 where the screen says 台帳番号, and the next reader would hit exactly the confusion we want to remove.

The main hazard is the swap itself. After the change, 台帳番号 still exists but means something else. A place I miss would still compile and silently read or write the wrong value. For struct fields, removing 個人番号 makes the compiler flag every old use, but the old uses of 台帳番号 stay valid. So I have to search for 台帳番号 first and convert each use to 台帳ＤＢ番号, and only then rename 個人番号. SQL text, parameter names in 列名 and 値名, and DataRow column lookups such as dt.Rows(0)("…") are plain strings, so the compiler cannot catch them. They need a careful text search.

The item codes stay as they are: "001" still means the per-person number and "002" the ledger-version number. Only the target fields change, so saved host layouts should keep working. The database schema has to change too, though. [名簿登録状況] and [選挙人台帳] need a 台帳ＤＢ番号 column, and both [選挙人台帳] and [仮選挙人台帳] need 台帳番号 to hold what 個人番号 held. I still need to look at how the table definitions are created, and whether existing database files need migrating, because a renamed column in an old file would otherwise break every query.

Other screens and modules probably read these columns as well, for example the preview form's 項目名データ and anything that searches the roll. I need to check every reference, not only the import path, and update comments that describe CSV layouts and row shapes so they use the new words.

In the tests, I want the preview header to read 台帳番号 and the skipped-movement message to read "台帳番号 9:…". The queries should order and filter by [台帳ＤＢ番号] on [名簿登録状況] and [選挙人台帳]. The full-row assertions should select [台帳ＤＢ番号] and [台帳番号] in that order, so a swapped mapping shows up as a wrong value rather than passing by accident. The movement test becomes 異動の追加は頁と行を最後の次にし台帳ＤＢ番号の台帳に行う. It should still check that an add against ledger "1" succeeds, and that ledger "5" fails with blnDB set. The Import_Compulsory test should still treat the missing per-person number as a missing required item, now under its new column name.